When the report query runs in the background, the pivot grid never receives its results. The Execute button also stays in its busy state, and the status panel never goes away. Once the query finishes, the results should appear in the pivot, and the UI should return to its ready state.

At present the worker thread runs the query through sqldb, either with StatementExecDataset or the other branch. It copies the first table into _dt and then ends. The outer method only starts _workerthread and returns, and the comment there says outright that nothing reads the result. So _dt gets filled, but nobody ever passes it to objPivotGrid. BtnExecute and panel_status probably stay in whatever state they were put in before the thread began.

The fix is to hand the result back to the UI once the worker is done. I can't touch objPivotGrid, BtnExecute or panel_status directly from the worker thread, because WinForms controls must be updated on their owning thread. Blocking the caller with Join would freeze the form. Marshalling through Invoke keeps the work in the background and does the UI update in the right place.

There is an edge case: if ds has no tables, _dt keeps its previous value, so FillDataPivotGrid may get stale or null data. That still needs a look. A test should check that the pivot shows the query rows and that the button is re-enabled afterward.